In auto mode the tool finds the chosen .sdf beside the program, but then opens a database by its bare name, which resolves against the current working folder instead. When the program starts from another folder, for example through a shortcut, auto mode can fail or touch the wrong file. Separately, when Repair Recovery leaves the database still failing verification, the log says it was restored. It should say the database is faulty and point the user to Repair Delete.

In auto mode every handler checks File.Exists on Application.StartupPath plus "\\" plus searchbox.Text and deletes the old log there. Then it builds the SqlCeEngine or SqlCeConnection with "Data source = " plus searchbox.Text alone, a relative name. So the existence check and the actual open can point at different files whenever the working folder is not the program folder. I'll prefix Application.StartupPath in each place that opens the auto database: recovery, the two verify paths and the delete-query connection. I could instead set the current directory to StartupPath at startup, but that hides the mismatch and depends on nothing else changing the folder. Using the same full path as the existence check is simpler.

The recovery failure branch is a plain wrong message. When Verify returns false after Repair, it prints " восстановлена" while also enabling repdel. It should say " НЕИСПРАВНА!" and add a line telling the user to use Repair Delete, then append the log as it does now.

For tests, the auto branch of Choose should switch the working directory to Outside after picking the name. That way a relative open misses the file beside the program. Dispose must set it back to Folder so later tests are not affected. For the message, I'll rebuild the database with a row that breaks a CHECK constraint, which recovery probably cannot fix, so verification still fails. Then I'll assert that the log contains "bad.sdf НЕИСПРАВНА!" and that repdel is enabled.